Scanning a QR code that isn't one of our links (no "?" or "=") shows the "Notfound" panel, but the scanner keeps running and handling the same code. Its Sure button also gains another handler each time. Scanning on a device with no camera also misbehaves: the scan state ends up on and stopping touches a camera that was never found. A bad code should show the panel once and stop scanning cleanly, even with no camera.

Today, when a decoded result lacks "?" or "=", the handler activates Notfound and adds AgainShow to Btn_Sure's onClick. It then falls straight through into the success path: it sets UserModuleController.QREntry and carries on as though the link were valid. Listeners pile up with every bad scan, so one tap of Sure runs AgainShow several times. The fix is to clear the button's listeners before adding AgainShow, call ReInit so the scan coroutine and camera stop, and return at once. Disabling the button would not do, since the user still needs it to retry.

ReInit calls webCameraTexture.Stop() without checking, and the init code sets isScan to true even when the device loop found no camera. So isScan should follow whether webCameraTexture exists, and the Stop call needs a null guard. A test should scan a malformed code twice, then check that QREntry is unset and AgainShow fires once.